Fractional tolerance values typed with a leading sign, such as "-3/4" or "+1/2", are judged wrongly by the dimension dialog's input check, so valid entries can be rejected. Also, after switching tolerance modes, the upper and lower tolerance text boxes can stay disabled. Signed fractions should validate like unsigned ones, and both boxes should be editable again.

The fraction check takes the position of '/' from the raw text. It uses that to accept an incomplete fraction like "3/", then strips every '-' and '+'. The comment says the substrings are then cut from the stripped text using that old position. Any sign before the slash shifts the slash left in the stripped text, so "-3/4" keeps an index one past the real slash and the numerator and denominator pieces are cut in the wrong place. I keep the first lookup, since the trailing-slash and empty-string test depends on the raw text. Then I look up '/' again after stripping so the later substrings line up, and I update the comment to match. Tests should cover "-3/4", "+1/2", "3/4", "3/" and the empty string.

In the block that resets the hole/shaft type texts to collapsed, I set DimTextUpperTol and DimTextLowerTol enabled again. Some mode probably disables them and nothing re-enables them. Branches after this reset can still disable them where needed.